The editor tests cover metadata filters one at a time, so a metadata filter added to the palette later could ship without an options editor or without a view, and no test would notice. I want the suite to check every palette filter in the Attributes, Audio, ImageTag and Document groups and confirm that each one opens an editor with a view. It should also make sure this discovery really finds the filters it is meant to cover.

Today the `Open<TEditor>` helper builds a `FilterChainStepViewModel` from a filter and asks `FilterOptionsEditorFactory.Create` for an editor. It then asserts the result is exactly `TEditor` with `Assert.IsType` and checks the step's filter. When `hasView` is set, it also checks for a view. Each existing test names one filter and its concrete editor type. A newly added metadata filter is covered only if someone remembers to write a test for it.

I plan to discover the filters by reflection. I scan the assembly that defines `FilterPaletteAttribute` for types carrying exactly one such attribute whose `Group` is one of the four metadata groups. I create each with `Activator.CreateInstance` and pass it to `Open<FilterOptionsEditorViewModel>`. For that to work with the base type, the helper has to use `IsAssignableFrom` instead of `IsType`. The concrete-type tests stay strict only in spirit, because the returned `TEditor` cast still fails for the wrong subclass. This needs a `using Zenterel.Filters;` for `FilterGroup` and `BaseFilter`. I'm assuming `hasView` defaults to true so the view check runs. That still needs a look.

There are edge cases. Each palette filter probably needs a parameterless constructor, or `Activator` throws. That failure is useful here, because it flags a palette filter the palette itself couldn't create. If discovery silently found nothing, the loop would pass vacuously. So I assert at least 14 filters were found and report the count in the message, which pins down that the scan actually reaches the metadata filters.